When a queued track may not be streamed, playback should skip past it to the next playable track. The user should see a notice naming the skipped track, not have playback stall or fail silently. This behaviour has no test yet, and it needs one that exercises it end to end.

The existing test in this class signs in, checks the queue activity and the now-playing text, and stops there. Nothing covers a queue where one track is not allowed to stream. I want to pin down that the player skips such a track, shows the toast "Not allowed to play Lighthouse Keeper", and moves on to "Carrier Wave". I start playback with the elite_tools_play_billy_madison menu, check that "Tide Clock" is playing, and then press nowPlaying_nextButton three times with waits between the presses.

The tricky part is that a toast appears only on the screen printed just after it fires. I can't predict which of the five Run calls will carry it, so I keep the output of every call and join them with string.Concat over a Select. That needs System.Linq. After a final wait, the now-playing text should say "Carrier Wave". The player logic for the skip and the toast lives elsewhere and probably still needs a look.